When a phone handoff ticket is loaded into the Sell basket, any line without a SKU, or whose SKU has no barcode match, becomes a product with id 0. Such a sale cannot be saved properly, because every sale line needs a real product row. These open lines should be recorded against the store's shared open-item product, so that checkout works for handoff tickets that contain unknown items.

Right now the handoff import builds an ad hoc Product for each unmatched line, with Id left at 0. The code then infers IsManual from product.Id <= 0. Once such a line reaches the sale, there is no product row behind id 0, so saving the line probably fails or leaves it orphaned. The other import path, the plan-based loader, has the same gap. I'll fetch the shared open item once with EnsureOpenItemAsync before the loop, not once per line. Unmatched lines then get Id = open.Id and CloudId "__OPEN_ITEM__", while keeping their own name, SKU and price. Since the id is no longer 0, IsManual can't be inferred from it anymore. I'll capture whether the barcode lookup returned null before the ??= assignment and use that flag instead.

Further down, where a line's product is copied into the saved snapshot, only some fields carry over today. Cost, SyncId, Brand, ProductType and CategoryId are dropped, so they need to be copied as well. A test should load a ticket that mixes matched lines with lines that have no SKU or an unknown SKU. It should check that every unmatched line carries the open item's id and is still flagged manual, that matched lines are not flagged manual, and that the resulting sale saves.